The fake host used in the client tests can only send a whole song in order, with every chunk present. There is no way to drop a chunk, resend one later, or check what the client reports back about what it received. This means we cannot test how the receiving side behaves when chunks go missing, or whether its acknowledgements carry the right counts and missing indices. The helper needs to simulate a lost chunk, redeliver it on its own, and expose the client's acks in a form tests can assert on.

Right now SendSong reads the file, derives the hash, sends the file-start frame and any lyric text, then loops over 1024-byte chunks and sends each one with subcommand 2, index, a two-byte length and the payload. Every index from zero up to the end goes out, so the client always gets a complete file. The bytes the client sends back accumulate in Received, but nothing parses them, so tests cannot look at acks at all.

I'll add an optional skip parameter to SendSong, defaulting to -1 so existing callers are unchanged, and drop that one index inside the loop. I'll also add a SendChunk that sends a single index on its own. It recomputes the hash with RadioLibrary.HashOf from the file name and length, so the test doesn't have to carry the hash around. That is more useful than a generic "drop" flag on Send, because a test needs to choose exactly when the missing piece arrives. For reading acks, I'll expose an Acks property that snapshots Received under its lock and walks length-prefixed frames. It stops on a partial trailing frame so a half-arrived message never throws. Frames whose type byte is 14 are decoded into hash, received count, contiguous prefix and a count-prefixed list of big-endian two-byte missing indices. The offsets follow the frame layout the client writes, which I should double-check against the sender.

A test should skip a middle chunk, then wait for an ack. It should assert that the prefix stops just before the gap, that the count is one short of the total, and that the missing list holds exactly that index. Then it sends the chunk with SendChunk and asserts that the file completes and a later ack reports nothing missing.